When the updater relaunches itself, it rebuilds the command line. An argument such as an install directory ending in a backslash, like "C:\My App\", gets its closing quote escaped by that backslash. The relaunched process then reads the arguments wrongly. Quoted values should come back exactly as they were passed.

Quote in UpdaterSelfRelocator wraps a value in quotes when it holds a space or a quote, and it escapes inner quotes as \". It never touches backslashes. Under the usual Windows parsing rules, backslashes right before a quote are special. So "C:\My App\" turns into "C:\My App\" followed by \", and the trailing backslash eats the closing quote. It also breaks a\"b, where the existing backslash joins the escape meant for the quote. The fix is to double every run of backslashes that comes before a quote, then add the \" escape. After that, any trailing run that sits before the closing quote gets doubled too. Backslashes elsewhere stay as they are, so ordinary paths are not changed.

I'll do this with two Regex.Replace calls inside Quote. That means adding the System.Text.RegularExpressions using and updating the doc comment. BuildArgumentString is private static, so the test reaches it through reflection. The test should check a value ending in a backslash and a value with a backslash just before a quote, and compare against the exact expected string.